BoyBankOpen's Rank field still refers to BoyRank through the Protocol namespace. The shared protocol types are being reorganised, and that enum's home namespace is Evvelia.Shared. The message has to reference the type where it actually lives so the project compiles and keeps its wire shape.

BoyBankOpen is a partial record with an explicit constructor and init properties. Both the constructor parameter and the Rank property are typed with the fully qualified global::Evvelia.Shared.Protocol.BoyRank. With BoyRank now living in Evvelia.Shared rather than the Protocol namespace, that qualified name no longer resolves. I can't rely on a using here, because the name is written with global::. I could add a forwarding alias or keep a duplicate enum in Protocol, but a second enum would split one concept into two incompatible types. So I'll point both spots at global::Evvelia.Shared.BoyRank and keep everything else as it is.

The field order, names and other types don't change. Assuming the enum's underlying type and values are the same, the serialized layout should match. Other messages that mention BoyRank by the Protocol path probably need the same fix, and that still needs a search. A codec round-trip test on BoyBankOpen with a non-default Rank would pin down that the field survives encoding.